The debug command parser uses local variable names that do not match what the values are. The brightness value is called "dam lighting". The USB class code is called "test". The eight BP test codes are called "raw rendering". The optional VSNR value is called "stop compression". Worst, a flag named as if it means the data is valid is actually set when a byte fails to parse. This makes the brightness, USB-mode and test-BP handlers hard to read and easy to break. The names should say what each value is, with no change in parsing or behaviour.

The parser reads a command buffer and dispatches on its characters. In the brightness/LCD handler, a number between 0 and 100 is parsed into lDamLighting. Then, after the separator is skipped, an LCD control byte between 0 and 255 is parsed. The first value goes straight into Program.FMainForm.SetBrightness. The name "dam lighting" carries no meaning here. The value is a brightness, so I am renaming it lBrightness to match the call it feeds.

In the USB handler, the three characters at offset 7 are decoded into a string named test. That string is compared against "ACT", "COM" and "STO" to choose ActiveSync, virtual serial port or mass storage. It is the requested USB class, so lUsbClass says what it is. The offset, the length and the three comparisons stay as they are.

The test-BP handler is where the names actively mislead. Eight hex bytes, each from 0 to 0xFF, are parsed into lRawRendering, and the array is passed to SetTestBp. They are test codes, not rendering data, so I am renaming them lTestCodes and the loop index lTestCodeIndex. The trailing comment on the loop has to be updated to match.

The flag lRenderingDataValid starts false. It is set true when a byte fails to parse or falls outside the range, and the code continues only when it is still false. Read literally, the code says "proceed if the data is not valid", which is the opposite of what it does. I considered flipping the logic so a "valid" flag starts true and is cleared on failure. That change touches the control flow, and I want this pass to stay a pure rename. So I am keeping the polarity and giving the flag an honest name, lIsTestCodeInvalid. Then "if not invalid, proceed" reads correctly.

The optional trailing number, limited to 0 through 16384 and defaulting to 0 when it is missing or out of range, is currently lStopCompression. It becomes lVsnr, the final argument to SetTestBp. I should check that name against SetTestBp's parameter list, because it probably matches what that method calls the value. The comment above still says "Parse an optional stop value". I am leaving that comment for now, but it is worth a look so it does not disagree with the new name.

None of these locals escape their blocks, so each rename stays within its handler. The bounds, the default of 0, the count of eight codes and the order of calls stay exactly as they are. This fits with similar name cleanups elsewhere, such as lBufferHdc and remainingPacketCount, and none of those touch these handlers.

For tests, behaviour must be identical before and after, so any existing command-parsing coverage should pass untouched. A test should check these cases. A brightness command with 0 and 100 is accepted and 101 is rejected. The three USB class strings each reach their handler. A test-BP command is not recognized when any of the eight hex bytes is malformed or above 0xFF. When the trailing VSNR value is missing, or above 16384, 0 is passed to SetTestBp. The malformed-byte case is where the inverted flag could be broken by a careless edit.